The property types (float, vector3, color ramp, fixed string, guid) now live in the data layer. The effect compiler's table that maps property classes to shader input types still points at their old location. The compiler must build again and keep mapping each property kind to the same input type.

The static `inputTypes` dictionary in the effect compiler is keyed by `typeof(Property.Types.FloatProperty)` and similar, with partial qualification. Now that these classes are declared in `QuaroDex.DataLayer.Property.Types`, those names probably no longer resolve, or resolve to the wrong types. I will qualify each key as `DataLayer.Property.Types.X`. From inside `QuaroDex.ProcessingLayer.EffectCompiler`, that resolves through the enclosing `QuaroDex` namespace. I am not adding a using directive for the Types namespace. Their base class is named `Property`, the same as the `Property` namespace segment, and bare names like that are easy to make ambiguous. Explicit qualification keeps the table clear.

The mappings themselves stay the same. Float maps to `eInputType_Float`, Vector3 to `eInputType_Vector3`, ColorRamp to `eInputType_ColorRamp`, and both FixedString and Guid map to `eInputType_FixedString`. `GuidProperty` now derives from `FixedStringProperty`. If lookups use the exact runtime type, as they probably do, the separate Guid entry is still needed. Other references to the old namespace in the compiler still need a check. A test should compile an effect that exposes one property of each kind and assert the input type produced for each.